The alarm message form no longer builds against the reorganised data manager. `DataManager` now names a namespace holding the class, and the back-office flag is no longer a static member. The form must compile again and keep its existing sound and flashing behaviour.

The form calls `DataManager.PlayAlarmSound()` in its constructor and again when it becomes visible. It also reads `DataManager.IsBackOffice` to decide whether to flash. Since the data manager class probably moved into a `DataManager` namespace, the bare name `DataManager` inside `caltaVan.Main` no longer resolves to the class. `PlayAlarmSound` still appears to be static, so I only need to qualify it as `DataManager.DataManager`. A `using` alias would also work, but spelling out the qualified name keeps the two uses obvious.

`IsBackOffice` looks like it is now an instance property. I'll fetch the instance through the project's `Service<T>()` extension, which needs a `using caltaVan.Extensions`, rather than creating a new manager myself. I should check that the service is registered before the form becomes visible.

The condition must stay exactly the same: flashing runs when `Priority == 2` or when the workstation is not back office. A test should cover that truth table and confirm that the sound plays in both places.